The web API's action endpoints (server events, triggering an event, setting a camera's record mode) still handle the authenticated caller as the shared library's user type. Token authentication is meant to move to this service's own user cache and user type: a token should resolve to an active cached user whose name and password match, carrying the token's session id. A bad or expired token should yield no user rather than an error. The controller, and the code it hands users to, need to accept that user type so authentication comes from one place.

Today each action in ActionController declares its caller as Elvivex.LIB.User and fills it from SecurityHandler.FastAuthenticate(token). The first action then passes it to ExceptionHandler.ThrowExceptionOnInvalidCredentials. The other two actions authenticate first and then decrypt and check the token. Authentication is moving into this project: FastAuthenticate decrypts the token and returns Nothing for a bad or expired one. AuthenticateUser looks the name up in CacheManager, rejects users that are missing, inactive or have a mismatched password, and stamps the token's SessionID on the result. Both return the project's own User, so storing the result in an Elvivex.LIB.User variable no longer fits.

I could convert between the two user types at each call site, but that adds mapping code everywhere. The cleaner route is to declare the variables as the plain User. The rest of the control flow, and the library's ServerEventItem and ForcedRecordMode types, stay as they are. The same retyping is needed wherever the user travels: the LIBUser field on the connection class, the clip-creation helpers, and GetHealthServer and UpdateServerStatus in HealthServerManager. ThrowExceptionOnInvalidCredentials probably also needs to take the new type; I still need to check that. A reference to Task in HealthServerManager may also need full qualification once the types shift.

Because FastAuthenticate now returns Nothing instead of throwing, the credential check after it must still reject Nothing. Tests should pin down that a valid token for an active user yields that user with the token's session id. An inactive user, a wrong password, an unknown name or an expired token should each give Nothing, and the endpoint should then refuse the request.